The menu editor does not work properly under Mono. The arrow keys and Delete never move or remove items on the canvas. Choosing a background image writes an absolute path into the shader line instead of one relative to the game folder. Labels whose game font has no Windows font mapped can come out wrong instead of staying as they are. Keyboard editing should work again, but only while the user is pointing at the canvas or the item list, so that typing in a field is never taken as a move or a delete. Shader paths and font lookups should behave the same on Windows and Mono.

Form1_KeyPress holds the nudge and delete logic, but no event is connected to it, so no keystroke ever reaches it. Its signature takes a KeyEventArgs, which matches KeyDown, not KeyPress; KeyPress would also never deliver arrow keys. I'll connect it to MyBase.KeyDown. I still need to check whether the form has KeyPreview set, because otherwise a focused child control swallows the keys before the form sees them.

The handler only acts while key_allow is set, and while it is set it sets e.Handled for every key, not just arrows and Delete. That is fine while the user works on the canvas. It would be harmful if the flag stayed set while they typed into Title_tb or name_tb, because every keystroke would be handled there. One option is to base the flag on keyboard focus. But the canvas items are labels, which don't take focus, and the existing design already treats key_allow as a mode, so I'll tie it to the pointer instead. MouseEnter on MenuPicPanel, MenuBack, Panel1 and ListView1 sets it. MouseLeave on those clears it, and so does MouseEnter or MouseLeave on every button, label, checkbox, combo box, text box and info panel on the form.

The explicit list is there on purpose. Moving from a container into a child control should fire the container's Leave, but I'd rather not rely on the order of Enter and Leave events, especially under Mono. Clearing the flag on both events of each listed control means that pointing at any of those fields turns keyboard editing off. The risk goes the other way. If a label's Leave fires after the canvas's Enter, the flag can end up false while the pointer is over the canvas. A manual test should move straight from a neighbouring label onto the canvas and check that the arrows still nudge. Any control added to the form later also has to join this list, or it will keep whatever state the pointer left behind.

For the shader line, the code strips basepath & "\" from the chosen file path. On Mono the separator is "/", so the prefix never matches and the absolute path ends up in the file. Using IO.Path.DirectorySeparatorChar makes the strip work on both platforms. The later replacement of "\" with "/" stays as it is, and on Mono it does nothing. The example in the comment, "C:\g\main" plus "C:\g\main\textures\m\bg.tga" giving shader "textures/m/bg.tga" with a trailing space, should still hold on Windows. A Unix-style pair of paths should give the same relative result.

In label_font, Registry.GetValue is called with "" as its default. On Windows an absent key returns Nothing anyway, but Mono returns the default for an absent key, so fname becomes "" and the Is Nothing guard is skipped. The code then probably goes on to build a font from an empty family name. Passing Nothing as the default makes both platforms return Nothing, so an unmapped font leaves the label unchanged. The Fonts dialog already reads the same key with Nothing as its default, so the two stay consistent.

For tests, I'd check that a game font with no mapping leaves a label's font untouched. The shader path should come out relative with forward slashes when the separator is "/". Arrow keys and Delete should act while the pointer is over the canvas or list, and do nothing while it is over a text box. Form1_Load appears to be gaining its Handles clause alongside this, so startup settings should also be checked once the keyboard wiring is in.